Being carries a public gender setter and the knowledge manager carries an era setter, but only the tests use them. The game itself never changes these values that way. The setters should leave game code, and the tests must still be able to give a being a chosen gender and put the game in a chosen era.

Right now `Being.setGender` writes straight into `mBeingSaveState.Gender`. The births test calls it on residents, and several other tests call `KnowledgeManager.setEra`. In play, gender is only drawn at random and the era only comes from progress or from a save, so these setters open a path the game never takes. I'll drop them from the game and give the test base two static helpers.

For gender I'll use reflection to reach the private `mBeingSaveState` field and set its `Gender` field. This only works if the save state is a reference type. If it is a struct, `SetValue` would change a boxed copy, so that needs a look. A renamed field also fails only at run time, with a null reference. For the era I won't use reflection. I'll take the manager's serialized text from the existing `saved` helper, replace `"era = " + getEra()` with the wanted era, and deserialize it back into the same instance, the way loading a save does. That way any setup that runs on load also runs here. One risk is that the replace could also hit a matching string elsewhere in that text. Every caller of both setters has to move over. The tests should pin that `getGender` and `getEra` report the new values afterwards.